The page downloader has no working crawl behind its background thread. Starting a search should fetch the start pages and follow matching links down to the configured number of levels, using up to the configured number of parallel downloads. Each level should finish completely before the next begins, and links should be gathered only when a further level will actually be fetched. A stop request should end the crawl promptly and report it as aborted, unless the stop asks for an update, in which case it should report ready. A normal finish should deliver the found items and errors.

The public side of PageDownloader already starts PDThread. ThreadMessageHandler appends newly discovered links to follow to UrlArray and Pages under lockUrlArray, and found items to FoundItems under lockFoundItems. What is missing is the controller that runs on PDThread and turns those pieces into a crawl. The fields CurrentLevel, PriorLevelLastIndex, LevelLastIndex and DownloadCounter suggest a level-by-level design, so I will build on that and not flatten everything into a single queue. A single queue would lose the depth limit that _TotalLevels expresses.

Each pass of the outer loop handles one level: the slice UrlArray(PriorLevelLastIndex) to UrlArray(LevelLastIndex). For every entry I wait for a free slot in a ThreadArray sized to _NumberOfThreads. A slot is free when it is empty or its thread is no longer alive. I poll with a one millisecond sleep, the same way FileDownloader does, so both downloaders behave alike. A thread pool would work too, but then I could not join a level cleanly or keep the _ThreadingPageDownloader slot list that abort relies on.

Before starting a worker I copy the url, the page and a reference to UrlArray under lockUrlArray, and a reference to FoundItems under lockFoundItems. The worker can then skip anything already known without holding the locks while it downloads. The follow flag passed to ThreadingPageDownloader is CurrentLevel < _TotalLevels - 1, so the last level does not collect links that nobody will fetch. Every worker gets the Message and _Error handlers and runs at Lowest priority.

After a level I join every thread. Only then is the upper bound of UrlArray stable enough to define the next slice. If it still equals LevelLastIndex, the level produced nothing new and the crawl ends early. Otherwise PriorLevelLastIndex moves to LevelLastIndex + 1, LevelLastIndex moves to the new upper bound, and CurrentLevel goes up by one. On abort I leave the inner loop, set AbortThread on every downloader in the slots, and still join them, so no worker outlives the controller. The outer loop condition then stops at AbortThreads. At the end, AbortThreads without AbortThreadsAndUpdate raises Aborted. Every other case raises Ready with FoundItems, Errors, _SiteID and both patterns, which is safe to read unlocked because all workers have finished. DownloadCounter is reset at the start of each level, so I probably need to check that progress reporting treats it per level.

A test should cover several things. With _TotalLevels of 1, the start pages are fetched and no links are followed. With two levels, links found on the first level are fetched exactly once. A level that adds no urls ends the crawl before the limit. No more than _NumberOfThreads workers run at once. A stop mid-level raises Aborted only, while a stop with update raises Ready with the items found so far.